The scene-building code carries near-duplicate widget helpers for each part of the game (bound buttons, plain texts, toggle entries), each wiring things slightly differently. Each widget kind should be built one way everywhere, matching how the inspector binds it, so the scenes stay consistent and maintainable.

This file has its own BoundButton, which takes a Component parent and always adds a persistent onClick listener. Its toggle-group builder sets each entry's ToggleIdx, then gets the Toggle from BoundToggle as a child named "Toggle" and assigns the group. The other parts do the same jobs with their own copies: ModeButton/ModeText, ItButton/ItText, and a ToggleGroup loop that adds the Toggle to the entry's own GameObject. These copies differ in where the Toggle lives and in whether a click handler may be null. I am moving one version of each helper into the shared partial class and deleting the local ones: a BoundButton that accepts a GameObject or a Component and an optional click, and an Entry that sets the index, group, initial state and a persistent SwitchOnToggle listener.

Sharing one definition is better than keeping this file's copy and renaming the others, because a single body ends the drift. One edge case is that entries built here now carry their Toggle on the entry itself, not on a "Toggle" child, and start off. I still need to check whether BoundToggle has any other callers before I drop it. A test should confirm that each entry gets the right ToggleIdx and group, has exactly one persistent listener bound to SwitchOnToggle, and that a button created with a null click has no listeners.